The shared UI kit has renamed its typography weights, button styles and feedback cues, and call sites across the app have to move to the new names. The tournament detail screen is one of them. It still asks for the old weights, for the old "watch" button style and for the old invalid, tap and open cues, so it falls out of step with the kit. This screen needs to use the kit's current vocabulary. It should look, sound and behave exactly as it does today. Only the names it requests change, and the layout, text and flow stay untouched.

This screen builds its labels through W.Text, CompUi.Line and R22Views.Para. It passes font weights such as KkFont.Bold, KkFont.Heavy, KkFont.Light, and once KkFont.SubMedium for the competition code. Its buttons are KkButton instances with ButtonStyle.Watch for the non-primary actions: the start button, "I am present", the live matches and invite spectator buttons, and the manage partners button. Feedback goes through Feedback.Play with Cue.Invalid, Cue.Tap and Cue.Open, alongside Cue.Confirm. The kit now names these families differently. Weights move under a Body prefix, the watch style becomes Secondary, and the cues become InvalidInput, UiTap and PanelOpen. Related files in the tournament and onboarding areas are moving the same way, so this file has to follow.

The mapping is mostly one to one. Bold becomes BodyBold, Heavy becomes BodyHeavy and Light becomes BodyLight. SubMedium is the one that needs thought, because there is no Body-prefixed "sub" weight in the new names. The code bar label therefore takes BodyMedium, which is also where the plain Medium weight goes in the sibling helpers. I want to confirm that BodyMedium really renders the code the way SubMedium did. The code is forced left to right and drawn with tracking on the glyph advance, so a change in glyph metrics would show up there first. Cue.Confirm and ButtonStyle.Primary keep their names, so those call sites stay as they are.

I am doing a straight rename and keeping the local semantics. I considered adding aliases in the kit, or a local wrapper over the old names. That would leave this screen speaking a dialect the rest of the app is dropping, and it would hide the next rename. The Button and SmallButton helpers already centralise part of the choice. Button picks Confirm for the primary style and otherwise the tap cue, now UiTap, and both helpers take their weight directly. I update them in place rather than restructure them, so every full-width and small button keeps the same sizes and enabled logic.

A few call sites need care. The failure paths in the act, seat and presence handlers all play the invalid cue, and the seat-chip tap plays it when no free seat exists. All of these now play InvalidInput, and none of them may be missed, or the file will not build against the renamed cues. The presence button keeps Cue.Confirm. The choose partner button keeps ButtonStyle.Primary and moves to PanelOpen, and the manage partners button moves from Watch to Secondary while keeping BodyBold. Element names such as "present-button", "start", "choose-partner", "manage-partners", "problem", "pay-warning" and "next-countdown" stay as they are, because lookups such as the shake on "actions" and probably some tests depend on them.

Beyond this file, every other user of the old weights, styles and cues has to move at the same time, or the build breaks partway through. That includes the tournament helpers and the onboarding screen, where Kk.Solid and KkUi.Place parameter names are changing in the same sweep. I will search the project for any remaining old identifiers before calling it done.

Tests should pin down behaviour, not names. With a typical competition detail, the same named elements should appear in each state: registration open, presence pending, running with a countdown, and results with a champion. The button enabled flags should still follow _busy and CanStart. A failed action should play the invalid-input cue and shake the action column, and a successful presence report should play Confirm. A visual check of the code bar and the weight of the headings would catch any metric drift from the weight mapping.